When the skeleton joint display starts and no user is tracked yet, its joint and bone markers are built but left visible at whatever place they were created. They should start hidden until a user is detected, then appear, so that stray markers never show on screen before anyone stands in front of the Kinect.

In SkeletonJointDisplay's update, the joint objects are built once, on the first frame the Kinect manager exists, through GreateJointObjects. Nothing applies the IsDisplay visibility at that point. The objects come out active no matter whether a user is detected, and they stay that way until something later toggles visibility. The simplest fix is to call UpdateJointObjectsVisibility right after creating them, inside the same one-time block. That way they start shown or hidden to match IsDisplay at that moment. I don't want to redo this on every frame, and I don't want to change how GreateJointObjects builds them. I would rather reuse the visibility routine that already exists, which probably keys off IsDisplay and user presence. That method needs a look to confirm it hides the bones as well as the joints.

The JointDisplays test should pin down both halves of this. It starts with a frame that has no bodies and runs two frames. Then it asserts that the container holds 49 markers and that all of them are inactive. Next it adds KinectFrames.Body() to rig.Frame.bodies, saves, and asserts that every marker is active. Only after that does it go on with the existing checks of the head position.